The store tests patch the store, item window and marketplace prefabs by hand before opening them: they fill the tab arrays, hook up buttons and sliders, and reset label text. The tests should not have to know how these prefabs are built. Any other test that opens these screens gets an unwired prefab. The item window's three resource tabs also have no click handlers, so switching tabs cannot be tested at all. The prefabs should come already wired the way the game ships them. There should also be a test showing that the second resource tab lists the electricity items.

Right now `OpenStore` loads the StoreUI prefab through `Resources.Load`. Before it asks `WorldUIMain` to open the panel, it fills in `radioBtn`, `LabName`, `RedPoint` and `Stars` from the ten `Tabs/TabN` children and adds an `EventDelegate` to each tab's `UIButton` that calls the method named in `TabMethods`. `OpenItemWindow` does the same for ItemCommon's `RadionBtn`, `NumBg` and `ResSpr` under `ResTabs/TabN`, but it never wires a click. The marketplace help test goes further in the middle of its body. It adds `ClickMarketHelpBtn` to the row prefab's help button, adds `SelectStoneSlider` and `ClickHelpBtn` to the help panel, and sets the three chosen-amount labels to "0".

The trouble is that this wiring belongs to the prefabs, not to any one test. Because it lives in helper methods and in one test's body, it only happens when a test goes through those. These edits also change a shared, loaded prefab, so whether a screen works can depend on which test ran first. The player-side setup already has a place for this: the engine's per-prefab setup keyed by prefab path. Its comment reads "what the prefabs hold beyond their placeholders". Moving the wiring there means any path that loads these prefabs gets them complete.

I could keep the helpers and just add the missing item-window clicks there. That would leave the same problem of state owned by the tests, and the marketplace code would still sit inline. Another option is a shared test fixture, but that only serves this test class. The engine-level setup is the one the rest of the prefab fixes already use, so I'll add one setup each for `Prefabs/Store/StoreUI`, `Prefabs/Items/ItemCommon`, `Prefabs/DockArti/MarketplaceList` and `Prefabs/DockArti/TrafficResouHelp`, grouped under one helper called from the existing registration block. The store's click names move over unchanged. For the item window I'm adding `ClickStoneBtn`, `ClickWoodBtn` and `ClickSilverBtn` on the three tabs. I still need to check that `ItemCommon` has methods with exactly those names, because `EventDelegate` binds by string and would fail quietly.

One edge case is timing. The setups have to run on the prefab before `OpenCommonUIPanelBase` clones it, or the clone will carry empty arrays. I'm relying on the engine to apply each setup when the prefab is loaded, which I should confirm. Another is repeated delegates. Today every call to `OpenStore` adds another `onClick` entry. NGUI's `EventDelegate.Add` probably ignores duplicates, but doing the wiring once per load avoids the question. The "0" label reset on TrafficResouHelp has to stay, because the help test reads those amounts before any slider moves.

In the tests, the helpers shrink to just opening the screen. `TabMethods` goes away, and so does the inline marketplace wiring before the building info is pushed. Those tests' assertions stay as they are, and they now pass only if the setups reproduce the old wiring exactly. That makes them a check on the move itself.

The new coverage goes at the end of the item test that spends the last item 2001. It clicks `window.RadionBtn[1]` with `UICamera.Click`, runs two frames, and asserts two things. `RowIds(window.ItemParents)` should be exactly the list holding 2003, the electricity items of box 13. `window.NumBg[0].color` should be `Color.gray`, showing the first tab is drawn as unselected. This proves the new click wiring reaches `ItemCommon`'s handler and re-lists the rows, and the existing `Engine.Exceptions` check confirms nothing was thrown on the way.